When the main window closes, it closes every open advertising-data sub-window, but the shared list of open sub-windows keeps entries for windows that are already closed. The list should end up empty after that close loop, so later code does not see or act on dead windows.

Right now the main window's closing handler walks advDataOpendWindow. For each entry it sets isAdvDataWinClosing_fromMainWindow and calls Close. The list is shared with each sub-window through advDataOpendWindowList, and a close must not remove an entry while the foreach runs, or enumeration breaks. So after the loop every entry still points at a closed window. That matters because the handler can go on to only hide the main window and cancel the close while a Services window still holds a connection. The stale entries then live on.

Clearing inside the loop would break enumeration, and iterating over a copy would add noise for no gain. So I empty the list once, after the loop, and update the comment to say so. A test should close the main window with sub-windows open, then check that the list is empty and that no enumeration exception occurs.